When intersection holidays are turned on, a maturity date worked out from a start date and a forward tenor such as 3M does not ask for the shared holidays between the start and the maturity. The result can land on a shared holiday. The lookup should cover that whole window.

In the intersection branch, the code checks `Convert.ToDateTime(startDate) > dtMaturityDate` before it calls `GetAllHolidaysBetweenGivenDates` with the start, the maturity, the currency CSV and `true`. For a normal forward tenor the maturity comes after the start, so that check is false. The holiday fetch for the window is skipped, and the business-day adjustment never sees the intersected holidays. The comparison is simply inverted. The smallest fix is to make it `<`, so the call runs in the ordinary case and the argument order stays as it is.

I still need to check what the else path does. After the fix it catches the equal-date case and any case where the maturity comes before the start. The test should pin down the date window that reaches the database, not just that a row comes back. I'll use a fixed calendar, a holiday row on 2026-12-09, start 2026-12-07, tenor 3M, currencies USD,EUR and intersection Y. The test then asserts that the SQL output carries `@Date=07-Nov-2026` and `@Enddate=06-Apr-2027`. That is 30 days before the start to 30 days after the 07-Mar-2027 maturity, and the padding probably comes from the provider.